Two tests in SoftMidiTests, RunsTheFormsCallsInOrder and ShowsErrorsForWrongMusicAndNothingLoaded, each repeat the same three-step setup that mirrors the form's Load: initialize SoftMidi, load the piano sound font, then set up the output. If the form's startup sequence changes, every copy has to be edited by hand and they can drift apart. Both tests should describe the form's startup once and share it.

Today both tests begin with the same three steps. They call InitializeSoftMidi, then assert that LoadSoundFontForSoftMidi on a written "piano.MPF" returns 0, then assert that SetupSoftMidi(44100, 2, 16, 32, 0) returns 0. These three steps copy what the form's Load does. Keeping two copies invites a mismatch if one is edited and the other is not. I want a private shared helper in the test class, commented as the form's Load sequence, and each test will call it first.

I keep the asserts inside the helper and do not return status codes. That way a failed font load or setup still fails the test at the right point, just as it does now. I am not moving this into an xUnit constructor. Each test calls TerminateSoftMidi at its end, so explicit per-test setup keeps the pairing with that teardown easy to see. It also leaves room for later tests that need a different start. The order, file name and parameters stay the same, so both tests should behave exactly as before. The only thing to confirm is that they still pass.